On a fresh install the app starts with an empty database and has no version or custom-fields record until something else writes it, so first-run setup depends on outside seeding. The app should create that record itself on its first start once it is the device's application. While operations search or statistics are loading, the user should also be able to tell that a request is in progress and should not be able to fire it again.

Today the test setup creates the database, builds indexes and triggers, then always adds a DatabaseInforamtion row with the application version and an empty "<C></C>" custom-fields value. Once the app seeds this row on first start, a test that starts the app against a database it has already seeded could probably end up with two rows. That would confuse any code that reads a single version record. So I make the test's seeding conditional on the table being empty, with a comment saying the app normally does this. I keep the test seeding rather than dropping it, because some tests probably open pages without going through app startup and still need the row.

The operations and statistics tests currently wait for TotalMatchesLabel or VisitsLabel to have non-null text. That stops working as a completion signal if those labels get placeholder text, or get cleared and refilled during a request. The clearer signal is GetOperationsBtn or GetStatisticsBtn becoming enabled again. That assumes the page disables the button when the click handler starts and re-enables it when the work finishes, including on the error path, which I still need to check. The tests should pin down that waiting on IsEnabled shows up only after ItemsSource and the labels hold the final values. For example, the single operation matching "APPEND" is there, and "Patients: 1" and "Visits: 2" are shown for the reversed date range.